Code that checks whether a date is the platform's empty-time sentinel still goes through a helper named after OnBase. The rest of the codebase uses the BelviZa name, so every caller has to use the old one. In the medical records chart class this covers the length-of-stay calculation, the active-chart check, and the admitted and discharged flags. The wanted outcome is that all these callers use the BelviZa-named empty-time helper. Behaviour must stay exactly the same: sentinel dates count as "not set" everywhere, as they do today.

In this chart class, four places decide whether a DischargeDate or AdmitDate is "not set" by calling Meldanix.OnBaseEmptyTime.IsOnBaseNull. The length-of-stay logic produces a count only when both dates are set and not in the future; otherwise it returns -1. The active check returns false early when a set DischargeDate plus Facility.ActivePeriod days falls before today. Two getters report whether the patient is discharged and whether the patient is admitted by negating the same check. None of that logic is wrong. The only problem is that the type and method carry the OnBase name while the product is BelviZa.

I am switching every call site to Meldanix.BelviZaEmptyTime.IsBelviZaNull, and Meldanix.BelviZaEmptyTime.Value where the sentinel itself is assigned. The conditions, comparisons and negations stay exactly as they are. The same rename runs through the serialization code, the Unity integration data classes, the knowledge-transfer export, the forms logging, keyword handling, the exception report, date parsing and the event filter constructors. I still need to confirm three things about the renamed helper: it returns the same value as before, it compares against the same sentinel date, and it keeps the same behaviour for default(DateTime). The date-parsing and export paths depend on that exact equality. I should also check whether anything outside the solution still references the old name, and whether a forwarding alias is needed for it. The comments here still say "OnBase empty time". They are not wrong about behaviour, so I leave them for now.

Tests should check the behaviour, not the name:
- a sentinel DischargeDate makes the chart not discharged, and a sentinel AdmitDate makes it not admitted;
- length of stay stays -1 when either date is the sentinel or in the future;
- the active check still reaches the status test when DischargeDate is the sentinel.